The test harness cannot drive level tests in the full version. Its main-menu helper waits for a screen that a first start without a save never reaches. Its level loader also jumps past the hangar's READY TO GO, so anything the hangar applies on leaving is skipped. Tests should start levels exactly as a player does.

Right now `ToMainMenu` presses Start and waits for `State == 1 && SubScreen == 5`. In the full version with no save yet, the game shows another sub-screen (12) first, offering to create a save. The helper would then wait forever, and full-version tests like the coming level-complete ones would hang. I will let it accept either sub-screen 5 or 12. When 12 appears, it chooses option 2 to go on without a save.

`LoadLevel` only sets `levelNumber` and `gameState` and waits for state 20. It never passes through the hangar menu, so anything the hangar applies on leaving is skipped. I will have it choose option 6 (READY TO GO) first, then start the level as the quadrant list does. Every caller must now be in the hangar beforehand, so the guardian and runship tests need a `ToHangar(1)` first. A test should check that a level reached this way plays through to the prize screens.